In the Airships test for the legacy MA_Sokol piece, the config-file check uses a bare boolean assertion. When it fails, the output only says false was expected to be true. The check should report the missing "BurnerKey = F8" text and the actual config contents, so failures are quick to diagnose.

The test reads Host.ConfigFile with System.IO.File.ReadAllText and wraps a string Contains call inside Assert.True. That works as a pass/fail gate. But xUnit only sees a boolean, so a failure gives no clue whether the file is empty, the key is missing, or the value differs from F8. Analyzers also tend to flag this pattern and suggest the dedicated string assertion. Switching to Assert.Contains with the expected substring first and the file text second keeps the same test logic. It uses culture-sensitive string matching by default, unlike the original ordinal Contains call, and lets xUnit print both strings when the check fails.

I leave the Assert.True check on legacy.m_resources.All(r => r.m_recover) alone for now, since rewriting it would be a separate cleanup. No other code needs to change. The test still pins down that the generated config contains the "BurnerKey = F8" text.